In the proxy settings step view model, the rule that sets IsInternetAvailable from the network state service lives in two places: the constructor and the internet availability change handler. The rule is that Pending leaves the stored value unchanged and otherwise it is true only when the state is Online. The two copies could drift apart, so the rule should be defined once. Behaviour must stay exactly the same.

Right now the constructor reads _NetworkStateService.InternetConnectionState and sets IsInternetAvailable to whether the state equals NetworkState.Online, but only when the state is not Pending. OnInternetAvailabilityChanged repeats the same conditional. After that it raises notifications for IsCheckingConnection, IsInternetAvailable and InternetConnectionState. The comment in the constructor already says later state changes update the stored value "in the same way", so duplicating the code is a drift risk and not a deliberate difference. I'll pull the conditional into a private parameterless helper and call it from both places. I won't have the constructor call the event handler, because the handler takes sender and event args and raises notifications, and raising those during construction isn't needed.

The edge case to keep is Pending. It must leave the previous value untouched. At construction that means IsInternetAvailable stays at its default, false. The handler has to keep updating the value before it raises notifications, so subscribers read the new value. Tests should cover three things: the initial value for Pending, Online and Offline; a change from Online to Pending keeps the value true; and after a change the notification for IsInternetAvailable carries the updated value.